The segment class used in the plotting frame detection is called `Segment2`, yet it holds `Vector3` start and end points. The "2" reads like a 2D type, which misleads anyone scanning the side-detection logic. Rename the class so the name says it is a segment between 3D vectors, and keep how frame sides are found exactly as it is today.

Today the class named `Segment2` wraps two private `Vector3` fields, `start` and `end`. The code that finds the frame's sides uses it for the `sides` array of four entries, for the per-line `segment` built from each visible, non-erased `Line` in the block definition, and for the copies stored into `sides[0]`/`sides[2]` and `sides[1]`/`sides[3]` the first time each direction is seen. The name hints at 2D geometry. That clashes with the 3D points it holds and with the comments about converting endpoints to drawing coordinates. I'm renaming the class to `Vector3Segment`, which states what it actually holds.

I'm doing a plain rename instead of changing the fields to a 2D type, because the comparisons and the conversion to drawing coordinates work on `Vector3` values, and I don't want to change any behaviour. Every use has to switch at the same time: the array type, the local `segment`, and the four object initialisers. I still need to search the rest of the project for other references to `Segment2` so nothing is left pointing at the old name. The code should build, and the detected sides for an existing frame should come out the same as before.